The wall end enum in NordeRix.ElementUtils.WallUtils now uses a single set of member names: Start, End and Unknown. Several SmartWalls providers still use the old names, such as START/END and EndA/EndB, so they no longer build. The wall-joining provider that rebuilds walls and copies join permissions onto the new wall's ends needs to compile against the current enum. Its behaviour must not change: the start of the new wall's curve still takes the start setting, and the end of the curve takes the end setting.

In this provider, after a new wall is created, I look up the original WallInfo at each endpoint of newWallCurve. Index 0 is startSp and index 1 is endSp. I then call WallUtilities.AllowWallJoinAtEnd with WallUtils.WallEndType.START or END, passing the value from IsJoinAllowedAtPoint. Those uppercase members are gone. The sibling provider already maps its old EndA/EndB to Start/End, so here START becomes Start and END becomes End. The meaning stays the same: curve index 0 is Start and index 1 is End. I must not swap them, and I must not fall back to Unknown. A mistake here would quietly set the join permission on the wrong end rather than fail to build.

The bare name WallUtils is a second concern. This file imports several namespaces, and another type called WallUtils is probably visible from one of them, for example the Revit API. That makes the unqualified reference ambiguous, or points it at the wrong type. I could spell out NordeRix.ElementUtils.WallUtils at each call, as the sibling provider does. A using alias that pins WallUtils to NordeRix.ElementUtils.WallUtils is shorter and matches the alias the interlocking and profile-join files are getting. So I use the alias and leave the call sites readable.

The other renames, such as NotDefined becoming Unknown, belong to other files. Any remaining references to the old names across the solution still need a pass. A test should rebuild a wall whose original has joins disallowed at one end only. It should then check that the new wall has the same permission at the matching Start or End.